The file analysis reports the wrong page count for multi-page TIFFs. A file that carries PAGENUMBER always comes out as 2 pages, whatever its real length, because the count is taken from the number of values in the tag rather than the total it holds. A three-page TIFF of tavole is reported as 2, so anything built on that figure, such as a page or price summary, is off. The analysis should report the total stored in PAGENUMBER and keep falling back to 1 when the tag is absent. This needs a test that uses a real multi-page file.

When the analysis reads a TIFF, it fetches TiffTag.PAGENUMBER and sets _NumeroPagine to tags.Count. PAGENUMBER holds two values, the page index and the total, so the count of values is a fixed number and not the page count. The fix in the analysis is to read the second value, tags(1).ToInt, and keep the fallback of 1 when GetField returns Nothing. That takes the total as the file declares it. It does not count directories, which would be the other choice. Reading the declared total goes against what the existing comment describes, the number of values in PAGENUMBER, so that comment changes with it, and it is a one-line change.

To pin this down I need a test TIFF that really has several pages, and the test helper ScriviTiff in FileDiProva writes only one directory today. It opens the file, sets the width, height, samples, bits, photometric, planar config, rows per strip, compression and resolution tags, writes blank scanlines, and closes. I am adding an Optional pagine As Integer = 1 parameter. The helper then loops once per page, sets all the same fields for each page, writes the rows, and calls WriteDirectory at the end of each page. Every directory needs its own copy of the fields, so the SetField calls have to sit inside the loop and not before it.

PAGENUMBER goes on a page only when pagine > 1, with the values (pagina, pagine) and a zero-based index. That keeps the single-page case free of the tag, so existing tests that call ScriviTiff without the new argument still exercise the path where the tag is absent and the count falls back to 1. One question is whether an explicit WriteDirectory followed by the Dispose at End Using adds an empty trailing directory. I believe LibTiff skips it because nothing new was set, but the analysis only reads the first directory anyway.

The new test, TiffPagesAreTheTotalInPageNumber, writes a three-page 300×300 LZW file at 300 dpi and asserts that Pagine is "3". With the old code it would report 2, so the test fails before the fix and passes after it. The other tests that use ScriviTiff should keep passing unchanged, because the default pagine = 1 writes the same single-page file as before.